Two behaviours in the crafting shop and the roulette are not covered, or do not work. Hovering an item for sale in the shop should show its details, such as the item name, in the detail panel. At the roulette, a level that is not yet unlocked by quest progress should refuse a bet from its button, and not launch it. Players rely on both to make sense of what they buy and bet on.

The shop tests drive the game through a headless host with scripted commands, then check the printed texts. Nothing exercises hovering an item, so I want a test that opens the ShopScene, fires OnPointerEnter on the first ItemObject, and expects "itemDetailContainer/itemDetail/itemName: Leather armor" in the texts output. That value probably comes from the default save's first shop item, which I still need to confirm. The pointer-enter handler may need wiring so the detail container gets filled. If it does, that wiring lives in other files.

The roulette test with the default save (quest 5) already bets on the first button and checks that no second level row is rendered. I'll extend it so it first tries RouletteButton#1.LaunchBet. The host should answer "error: RouletteButton#1.LaunchBet is not interactable". That needs the locked level's button to be marked non-interactable, and the host's click command to check interactability before it invokes. Then the first level's bet should still go ahead and reach the result modal or the exploration scene. That shows the refusal does not disturb later input. The quest 50 case, where the second level costs 300, shows the unlocked path still works.